The local variable that holds the database id of the current licensed product, in the method that parses the license manager output, is misspelled as "curren…" instead of "current…". It is a readability and searchability nuisance. I would like it renamed to the correct spelling, with behaviour left exactly as it is.

In the output-parsing loop, `currenLicensedProductDBID` starts at -1. On each product line it is set from `UpdateLicensedProductInDB(currentProduct)`, and each in-use line passes it to `UpdateProductInUseInDB`. The nearby comment explains that -1 means the product lookup or insert failed, and that in-use lines under such a product are skipped in the database but still counted. The only problem is the missing "t" in the name, which makes the variable hard to find when searching for "current" and looks odd next to `currentProduct`.

The fix is a pure rename to `currentLicensedProductDBID`, covering its declaration, the assignment in the product branch and the argument in the in-use branch. The variable is local, so nothing outside this method refers to it and no other file needs a change. The initial value, the -1 sentinel, and the order of calls stay as they are. No new test is needed beyond a successful build and the existing parsing tests still passing.